The hotkey registration code in the main form and the DWM colour check are more verbose than they need to be. Each hotkey block declares a throwaway local, assigns it, then adds it to the dictionary. The composition check fully qualifies a call that the rest of the file writes unqualified. This is a readability tidy-up, and behaviour must not change.

Right now the setup code checks whether `nextHotkeyChar` and `deleteHotkeyChar` in `WallManager.Properties.Settings.Default` are non-null chars. If one is set, the code declares a `GlobalHotkey ghk`, builds it from the matching modifier setting, the key code from `Convert.ToInt32` and `this`, and stores it in `hotkeys` under "next" or "delete". It then registers the hotkey by looking it up again in the dictionary. The local only carries the value from the constructor to `Add`, so I can pass the new object straight into `hotkeys.Add` and keep the following `Register()` call through the dictionary exactly as it is. The construction order stays the same, the keys stay the same, and the registration stays the same. I could also fold both blocks into a loop over the two names. With only two entries, each reading differently named settings, that adds more indirection than it removes, so I leave the structure alone.

In the DWM colour check, `System.Convert.ToBoolean` is written in full. The hotkey code in the same file already calls `Convert.ToInt32` unqualified, so `Convert` already resolves there and the `System.` prefix can go. The null-conditional chain means a missing registry key or value still converts to false, as the comment says. There is nothing new to test. A quick check that both hotkeys still register and fire, and that accent colouring still follows the composition flag, is enough.